The world map controller's grade and area setup code is hard to follow because its locals have meaningless names such as flag, num, num2, num3 and list2. Anyone reading or debugging why a particular grade or area opens first has to trace each variable back to where it is assigned. The locals in the first-view setup, in the area filtering coroutine and in the current-grade lookup should get names that say what they hold. Behaviour must stay exactly the same, including the grade clamping and the smoke-test override.

Right now the setup routine computes a boolean named flag. It is true when the current world is an event world or a stage was explicitly requested, and only if beforeGrade is non-null and beforeAreaId is nonzero. It then calls InitGradeCandidate, which writes out two ints, num and num2. Next it reads the stored grade for the world from Global.UserService.SelectedGrade into num3, clamps it with Math.Max against num, and writes it into gradeComboBox.value. Under the IsSmokeTest pref, flag decides between the passed grade and GetGrade(stageId). The same flag decides whether the first view is set up by area id or by stage id. The comments already explain all this, but they have to speak of num3 and "the lowest offered grade" because the names carry no meaning.

The problem is readability, not behaviour. I'll rename flag to useRememberedArea, since that is exactly what the condition gates. num and num2 become gradeMin and gradeMax. Only the minimum is used here. The Math.Max clamp and the existing comment about the quest lobby minimum make it clear that the first out parameter is the lower bound, and I take the second to be the upper bound from the parameter order. I'll still glance at InitGradeCandidate's signature to confirm the order before committing to those names. num3 becomes selectedGrade, matching the dictionary it comes from.

I'll update the comment on the TryGetValue call to mention selectedGrade instead of num3. Its content is still accurate: the initial 1 is overwritten with 0 on a miss, so the clamp is what actually supplies the default. I'm deliberately not "fixing" that quirk while renaming. Changing the initialization or dropping the TryGetValue result would change behaviour in a rename-only change. If it ever needs attention, that belongs in its own change.

In the area coroutine, list2 holds the areas left after filtering out those with no master entry or outside their start_date/end_date window relative to HttpClient.ServerTimeNow. That list is what is handed to areaScrollView.UpdateView, so shownAreas is the natural name. In GetCurrentGradeAreas, num is just the result of GetCurrentGrade, so I'll call it grade. It still indexes area_groups with grade - 1.

The new names must not collide with fields or other locals in the same scopes. The setup method already takes a parameter named grade, used in the smoke-test branch. Since I'm using selectedGrade there and only introducing grade inside GetCurrentGradeAreas, that's fine. The coroutine's lambda parameter a and its local area are untouched. The filtering lambda has no local named shownAreas, and since I'm not adding shownAreas inside it, the closure doesn't change. Nothing outside these methods references these locals, so no other file needs editing.

For verification, a compile is the main check, plus a quick behavioural regression. Opening a normal world with no saved grade should show the minimum grade. A saved grade below the minimum should be raised to it. An event world with a remembered area should open on that area, and a world without one should open by stage id. The area list should still hide areas outside their date window.